The TSqlEmit factory class no longer compiles. Several of its partial files each declare their own shared `Instance`. Inside the class, bare references such as `Keyword.Certificate`, `Operator.ScopeResolution` and `Punctuator.Comma` do not resolve to the token enums. Some calls also use enum member names or `FromClause` arguments that do not match the current ANSI definitions. I want the whole partial class to build again, with every factory (OPEN MASTER KEY, RAISERROR, WAITFOR, RECEIVE, END CONVERSATION and the rest) producing the same tokens as before. Nothing downstream can be built or tested until this is fixed.

TSqlEmit is spread across many partial files. At least four of them declare `public static readonly TSqlEmit Instance = new TSqlEmit();`, each with its own doc comment. Because they are all parts of one class, those declarations collide as duplicate members. One part also declares an internal `CreateWaitForStatementReceive` that takes the same parameters as the creator the public `WaitForStatementReceive` builder calls. That is probably another duplicate. The shared instance should be declared exactly once. I still need to confirm where that single declaration lives, so it stays available to every part that calls `Instance.Keyword(...)`.

The second problem is name lookup. Inside TSqlEmit, and probably through the `Emit` base as well, `Keyword`, `Operator` and `Punctuator` are method names. So `Keyword.Decryption` resolves to the method group, not to the dialect enum, and `Punctuator.LParen` fails the same way. The existing `AnsiKeyword` and `AnsiOperator` aliases avoid this for the ANSI side, and the clustered-index factory already writes `Miberia.Transact.Sql.Ast.Keyword.Clustered` in full. I will follow that existing pattern. Every dialect keyword and operator reference becomes `Miberia.Transact.Sql.Ast.Keyword.X` or `Miberia.Transact.Sql.Ast.Operator.ScopeResolution`, and ANSI punctuation becomes `Miberia.AnsiSql.AST.Punctuator.X`.

I could add more using aliases instead. But a second alias style would sit next to the fully qualified one the sibling parts already use. Renaming the factory methods is not an option, because they are public API. Full qualification is verbose, but nobody will misread it.

Third, several enum member names are stale. The ANSI keyword for END is `End_`, AS is `Aas`, and the parentheses are `Lpar` and `Rpar`, not `LParen`/`RParen`, `LPar`/`RPar` or `LeftParenthesis`/`RightParenthesis`. The END CONVERSATION builder, the routine body builder, the connection constraint, `AsDataTypePostArgument`, the clustered-index option and both WAITFOR builders all need updating. The `@end_` parameter name stays as it is, because only the enum member changes.

The null-`fromClause` fallback in the GET CONVERSATION GROUP and RECEIVE builders currently calls `SqlEmit.Instance.FromClause(onlyKeyword: default, invalidTokens: null)`. Those named arguments probably no longer match the ANSI signature, so I will call `FromClause()` with no arguments. The comment promises an empty FROM clause with no ONLY keyword and no invalid tokens. I need to check that the parameterless overload's defaults really give that, or the comment becomes wrong.

Behaviour should otherwise stay the same. Every `bool?` slot still falls back to its `...DefaultValue` field when null, and each parenthesis is still chosen independently. Null arguments still become `Sequence<...>.Empty`, and optional parts still go through `Option.New`. The stray double semicolons are harmless, so I will leave them. I also need to look over the parts not yet opened for the same three kinds of breakage.

The first test is that the project builds. Beyond that, a test should build `EndConversationStatement`, `WaitForStatementReceive` with a null `fromClause` and both parentheses enabled, `WaitFor` with the comma and timeout enabled, and `OpenMasterKey`. For each, it should assert that the emitted tokens are END, RECEIVE, `(`/`)`, `,`, TIMEOUT, DECRYPTION and PASSWORD in the right slots. It should also check that the fallback FROM clause has no ONLY keyword. Finally, a test should confirm that `TSqlEmit.Instance` is reachable and returns the same object every time.